The shader helper scripts (LightSettings, VignetteRenderer, VertexAnimationShifter, ColorMixer) only compile when the Il2CppDummyDll assembly is present. They import it and decorate every class, method and static constructor with Token and Address attributes full of hex numbers. These attributes do nothing for lighting, fog, vignette, vertex animation or colour mixing. They make the scripts depend on an assembly the project should not need, and they bury the real code under noise. The scripts should compile and behave exactly as they do now, with no dependency on that assembly.

Right now LightSettings imports Il2CppDummyDll and carries a Token attribute on the class. Every method also carries a Token attribute and an Address attribute with RVA, Offset and VA strings. That covers Reset, OnValidate, Awake, OnDrawGizmos, Apply, SetGrayscale, UpdateSpecDir, the fog setters, SetKeywordEnabled and the static constructor. The method bodies do the real work. Apply pushes shadow distance, fog and grayscale values to global shader properties. OnValidate and Awake both call Apply. The static constructor caches property IDs such as _UseCustomSpecDir. None of that code reads the attributes. As far as I can tell they are inert metadata, so their only practical effect is to require that assembly at compile time.

The same pattern runs through VignetteRenderer, VertexAnimationShifter and ColorMixer. Each has the using directive, a class-level Token, and Token and Address on every method and static constructor. Removing the dependency in only one file is pointless, because the assembly reference stays necessary as long as any script uses one of its types. So I am cleaning all four together. Other scripts in the project may still use these attributes, and that needs a look before the assembly reference itself can be dropped.

I see two other ways to do this. One is to keep the attributes and supply a small local definition of Token and Address so the code compiles without the external assembly. The other is to wrap them in a conditional compilation symbol. Both keep hex values that nothing consumes, and both keep the clutter that makes these short scripts hard to read. Deleting the attributes and the import is simpler and leaves nothing behind to maintain.

The main risk is removing the wrong attributes, since several methods stack more than one. In ColorMixer, RunShine and TransitionToFinalColor carry ContextMenu("Test/Shine") and ContextMenu("Test/FinalColor"). In TransitionToFinalColor the ContextMenu sits between the Token and Address lines, so I have to pull those two out around it without touching it. RequireComponent on ColorMixer and VignetteRenderer must stay. So must every SerializeField and the existing comments in SetOffset, MixFinalColorFromRatio, UpdateWidth and CreateMesh. The System and System.Runtime.CompilerServices imports stay, as do UnityEngine and UnityEngine.Rendering. I am not trimming other imports as part of this.

No method body, signature, field or access modifier changes. LightSettings keeps its public Reset, OnValidate, Awake, OnDrawGizmos, Apply and SetGrayscale, along with its public fog setters and private helpers. The static constructors keep initialising the same property IDs. Because Unity finds Awake, OnValidate and Reset by name, not by attribute, the lifecycle behaviour should be identical.

To check the work, the project should compile with no reference to Il2CppDummyDll, and a search for Token( and Address( in these files should come back empty. For behaviour, entering play mode with a LightSettings in the scene should set the same global fog, shadow and grayscale values as before. SetGrayscale should still write _GrayscaleProgress. ColorMixer's two context menu entries should still appear and play their animations. VignetteRenderer should still build its quad and apply width, tint, transparency and blend mode. VertexAnimationShifter should still fetch its MeshFilter in Reset and apply its offset in Awake.